Nothing currently checks that a client older than the server's minimum version is made to update. If that path breaks, outdated clients keep playing against a server that no longer supports them. I want coverage proving that when the server requires a newer version than the client has, the version check reports an update is needed and the force-update popup appears.

The heartbeat service exposes MinimumVersionCheck, which takes a success callback with a bool and an error callback. It reads the local version from the slot game service's SlotAssetVersion and compares it with the server's "minimum_version". In the lobby test setup the heartbeat's Slots property has no usable slot service, so the check cannot run as is. Rather than build a real slot engine, I set the auto-property's backing field through Program.Set with a small DispatchProxy over IJPSlotGameService. It answers only get_SlotAssetVersion with "1" and returns null for everything else, which is enough as long as the check touches nothing more on that service.

The server data gets minimum_version = 2, so the local "1" is below it. A string compared against a number is a spot worth watching, and I will confirm the comparison treats it numerically. The test should pin down two things, each waited for with EngineLoop.RunUntil. First, the callback fires with true. Second, a GameObject named "ForceUpdatePopup" is actually shown, not just the flag. Errors are rethrown so any failure surfaces directly.